The weapons shop has a cost-sorting switch, but no test checks that it works. Clicking it once should list the cheapest weapon first, and clicking it again should reverse the order. Without a test, a regression in either direction would go unnoticed.

The weapons-tab tests already open a sheet, click the WEAPONS button and read rows through the WeaponRow path and Shown. None of them checks cost sorting. I'll add a fact that opens sheet 0 and goes to the weapons tab. It then calls WeaponsListVC.OnDisplayOnlyPosessedBtn with false so that the whole shop is listed, not only owned items. Owned items would leave too few rows to show any ordering. The test clicks WEAPONS/_costSortingSwitch and reads the name in the first row.

The test has to pin down both directions. After the first click, Dagger is at the top. After the second click, Laser Rifle is at the top. I'm assuming these are the cheapest and the most expensive items in the catalogue, and the starting data still needs a check to confirm that. I'm driving the switch by clicking it, as a user would, instead of calling the handler directly. That way the prefab wiring is tested too. Elsewhere, the host is gaining a slide command, and other tests are picking it up, but this test doesn't need it.